The guided missile item reads like a copy of the rocket. Its public properties are still named RocketDamage and RocketSpeed even though they set missileDamage and missileSpeed. A couple of locals carry misleading names too: the mouse-plane lookup is called a respawn plane, and the missile's mesh is called an explosion. I want names that say what things are, so the code is easier to follow and not misread.

In ItemActive_GuidedMissile the property setters write missileDamage and missileSpeed, but the properties are named RocketDamage and RocketSpeed. I'm renaming them to MissileDamage and MissileSpeed. That changes the public surface, so I need to search the project for every caller of the old names, such as pickup or spawn code that configures the missile. Anything still using RocketDamage or RocketSpeed on this class will stop compiling until it is updated. Serialized fields are unaffected, because the backing fields keep their names.

Inside the class, the local that holds GameObject.Find("p_MouseCollisionPlane") is called respawnplane, and the Transform found as "guided_missile", whose renderer gets hidden, is called explosion. I'm renaming them to mouseCollisionPlane and missileMesh. These are purely local renames, so the find strings, the raycast and the renderer disabling behave exactly as before. The same mesh renaming applies in ItemActive_Rocket, and the related sweep over other files keeps names consistent. A test only needs to confirm a clean compile and that the missile still aims at the mouse and hides its mesh on explosion.